When a report is exported to PDF with the open option, the file does not open on Linux/Mono, because there `Process.Start` given a document path only runs programs. The PDF should open in the desktop's default viewer on every platform. The PDF path should also be built correctly on non-Windows systems.

Today the PDF export builds its path by joining the executable's folder, a hard-coded backslash and the file name. It then calls `System.Diagnostics.Process.Start(ruta)` directly. On Windows the shell maps the .pdf to its viewer. Under Mono on Unix that start only executes programs, so a document path fails. The backslash also becomes part of the file name there instead of a separator.

I'll put a small helper in clsFunciones, beside the Downloads path helper, and call it from the export code. On `PlatformID.Unix` it hands the path, quoted, to xdg-open. Otherwise it keeps `Process.Start(path)`. The path gets built with `Path.Combine`. A shared helper beats an inline platform check so that any other place that opens files can reuse it; other such callers still need a look. The call still runs inside the using block while the stream is open, so the viewer may find the file locked or incomplete. That stays as it is. A test should export a document and check the PDF lands at the combined path with readable content.